The command that should create the standard behaviors currently does nothing: the library gains no entries and the tree stays as it was. Users want it to add ready-made Rise, Fall and Fade behaviors to the library, show them in the library tree, and mark the project as changed so the new entries get saved.

CreateStandardBehaviors has an empty body today, so whatever invokes it leaves the library untouched. I intend to build one BehaviorCue per behavior and set a single modifier slot on each. Rise uses the movement modifier in slot 5 in increment mode (mode 2), with 1.0f written at offset 4. Fall sets the gravity modifier in slot 3 to Static and writes 10 at offset 0. Fade sets the advanced movement modifier in slot 8 to Static and writes 100 at offset 4. I pass each name through CheckForExistingObject with "behavior", so a name that already exists in the library is probably resolved rather than duplicated. Each cue goes into library.CreateBehavior(...).Cues.

After that, I refresh the tree the same way other edits probably do. I save the expanded state of the nodes, call RefreshLibraryTree, restore the state, and set projectModified. A test should open the app, invoke the method, and check that the library tree has the three behaviors under the behavior node. It should also check that each cue's modifier mode and values match, and that projectModified is true.